Across the project, the bare name `Config` in controllers, services and middleware no longer reliably means our configuration model, `DorviLia.ConferenceControl.Models.Config.Config`. That breaks the build or risks binding to the wrong symbol. Every file should keep using `Config` unambiguously, and stale imports should be tidied.

Files like this controller import `DorviLia.ConferenceControl.Models.Config` at file level and then write `Config` for the settings type. The name also exists as a namespace segment: `Models.Config` itself, and `DorviLia.Config...` referenced elsewhere. With new namespaces being added under `Models.Config`, such as the OAuth one, lookup probably walks the enclosing `DorviLia` namespaces first. It finds a namespace called `Config` before it ever reaches the file-level using directives, so `Config` stops meaning the type.

I could fully qualify every use, but that touches many members. I'll put a type alias inside each namespace body, or right after a file-scoped namespace declaration, so it binds ahead of the outer namespaces. The same one-line alias has to go into every file that names `Config`. While I'm in these files I'll drop usings that look unused, such as `BackgroundServices` here, after checking that nothing still needs them. The real test is that the whole solution compiles and that injected `IOptions<Config>` still resolves at runtime.